The connection manager still uses the old member names of `SecurityMode` (`full`, `auto`, `public_only`) and `CookieAuthenticationMode` (`combined`, `nativeOnly`, `accessControl`, `dualCookie`). It should use the current names throughout: `Private`, `None` and `Public` for security modes, and `AnyProfile`, `PublicOnly`, `PrivateOnly` and `Disabled` for cookie authentication modes. Each mapping must keep its meaning: which cookie mode yields which security mode, the cookie lifetimes, the auth-profile fallback and the force-disconnect guard. The goal is for this file to build and behave the same against the current enum definitions.

This class switches on both enums in several places. `GetAuthenticationSecurityMode` reads the configured `CookieAuthenticationMode`. In `combined` mode it looks up the `AuthProfile` cookie and falls back to `auto`. It returns `public_only` for `nativeOnly`, `full` for `accessControl`, `auto` for `dualCookie`, and `public_only` by default. The helper above it accepts a response cookie only if its value equals `full` or `auto` rendered with `ToString("G")`, and otherwise returns `auto`. The expiry helper gives `auto` one hour, `public_only` `DateTime.Now` (a session cookie), and `full` ten hours. `ForceDisconnect` skips its cookie work when the mode is `nativeOnly`. All of these use member names that the enums probably no longer define.

The fix is a one-to-one rename that keeps every mapping intact. `full` becomes `Private`, `auto` becomes `None` and `public_only` becomes `Public`. `combined` becomes `AnyProfile`, `nativeOnly` becomes `PublicOnly`, `accessControl` becomes `PrivateOnly` and `dualCookie` becomes `Disabled`. I could add aliases or casts to keep the old spellings compiling, but that would hide the rename and leave two vocabularies in the file, so I'll update the references directly. The `#pragma warning disable CS0618` blocks stay, because the deprecated members still exist under new names. Their comments still mention `nativeOnly` and `dualCookie`, and I may update that wording so the comments match the code.

The subtle edge case is the cookie-value helper. It compares the stored value against the enum name as text, so the accepted strings become "Private" and "None" instead of "full" and "auto". A browser that still holds an older cookie with "full" will no longer match and will fall to the `None` default. The default itself also becomes "None" as a string. Something elsewhere probably parses these strings back into `SecurityMode`, and it should be checked to confirm it expects the new spellings. I also need to search the rest of the project for any string literals that still hard-code the old names.

Tests should pin down the full mapping from each `CookieAuthenticationMode` to the returned `SecurityMode`. That includes the `AnyProfile` path when the `AuthProfile` cookie is missing or empty. They should check that the expiry helper returns the one-hour, immediate and ten-hour offsets for `None`, `Public` and `Private`, and that the cookie-value helper accepts "Private" and "None" while treating anything else as "None". One more check should confirm that `ForceDisconnect` does no cookie handling under `PublicOnly`.